The recorder window's code has small inconsistencies. The summary for the VFX update method is truncated, the XML doc for ToggleRecording names a parameter "toggle" that does not exist, and the date overlay uses a fully qualified DateTime. I want these tidied so the documentation matches the code.

In RecorderWindow, the summary on UpdateVFX says "Updates the VF.", which is just a truncated word. ToggleRecording takes a Button named button, but its param tag documents "toggle" and gives no description. Doc tooling probably warns about the mismatch, and readers are misled. The fix is to rename the tag to button and say it is the record button, and to complete the summary word. I leave the method signatures and behaviour unchanged.

In the update path, when LocalUser.Instance.ShowDateInMovie is set, DateText is built from System.DateTime.Now. I am shortening this to DateTime.Now. That only compiles if the file already has a using System directive, so I need to check the top of the file before relying on it. The format strings "hh:mm tt" and "MMM. dd yyyy" and the ToUpper call stay as they are, so the overlay text is identical. None of this changes runtime behaviour, so no new test is needed. A clean build with no XML doc warnings for these members is enough to confirm it.